The save and open dialogs for Deploy3G projects each carry their own copy of the same file-type filter text. If one copy is edited and the other is not, saving and opening drift apart. Both dialogs should share one definition of the project file filter so they always stay in step.

Right now the save path (when askPath is set or there is no path yet) builds a SaveFileDialog. The open handler builds an OpenFileDialog after ConfirmSave. Each assigns the literal "Deploy3G project (*.xml)|*.xml|All files (*.*)|*.*" to Filter. The two strings are identical today, but nothing ties them together. Changing the extension or label in one place would let users save files the open dialog hides by default, or the other way round.

I'll add a class-level const string next to the XmlSerializer field and point both dialogs at it. A const rather than a static readonly fits because the value is a compile-time literal. A small helper that creates a preconfigured dialog would be heavier than needed for two one-line assignments. The filter text stays exactly the same, so behaviour does not change. Any other place that builds a project file dialog probably still needs a look so it uses the same constant. There is nothing meaningful to unit-test beyond checking that both dialogs still show the same filter.